The image-opening code in the docking module is hard to follow. Its calls go through helpers with meaningless short names, and the same job often has more than one name: getting a file name from a path, disposing a dialog or view, and setting a control's caption. In the sequence-opening path the frame offset is read through an opaque helper, even though a ParseFrameNumber method sits in the same class. I want these call sites to read plainly, with one clearly named helper per job, and with the same behaviour and error messages as today.

The sequence loader reads the frame offset of the first file, and later of each other file, through `ywa`. The same class already has a private static `ParseFrameNumber(object path)` that does that parsing. Dialogs are shown through `yjk` and disposed in the `finally` block through `xxy`. A half-built `ImageDockContent` is torn down through `ygw` when `ResultResolver.TryValidateResult` fails. Its caption is set through `ykz`. The validation error messages get the file name through `ytf`, while `TryParseDimensions` and `ParseFrameNumber` get it through `ywr`. So there are two names for "file name of a path", two for "dispose this", and a name for frame parsing that does not match the method that exists.

None of this is a functional bug. The problem is that a reader cannot tell from `ytf(files[index])` or `ygw(content)` what is happening. That matters most in the validation code, where the comments explain the rules: a file length must be a whole multiple of the frame size, there must be more than one frame, and nonzero offsets must match. The calls around those rules should be just as readable. I plan to send every call site through one descriptively named helper per operation: GetFileName, DisposeObject, SetControlText, and ShowDialogFor. Offset reads go straight to ParseFrameNumber. The other files in the namespace use the same helpers, so I update them in the same pass. That covers `IsControlDisposed`, `BeginWork`, `WaitMilliseconds` and the rest there, so the names stay consistent across the module.

I could leave the old helpers and add readable aliases beside them. That would keep two or three names for one job, which is exactly the confusion I want to remove. I could also call framework methods directly at each site. But the helpers take `object` and their results are cast, for example `(string)GetFileName(...)`, so keeping a single helper per operation is the smaller and more uniform change. The dialog argument currently read through `ywd` moves to `ywdc`. That name is still unclear, so I need to confirm it returns the same value that the `ImageOptionsDialog` constructor expects in that position.

The riskiest part is merging `ytf` and `ywr` into one function. `TryParseDimensions` and `ParseFrameNumber` apply `?? string.Empty` to the result, so the merged helper must keep returning null for a null or empty path rather than throwing. The error-message sites pass the result straight into `ybt` and `yba`, so whatever string they produced before must come out unchanged. Before I commit, I still need to check that the two old helpers really behaved the same for paths with directories and for odd inputs. DisposeObject must likewise accept everything that `xxy`, `ygw` and `ylc` received: dialogs, dock contents, graphics objects and the `SetupForm`. It must also tolerate the null checks that already guard those calls.

The control flow itself stays as it is. The dialog is still disposed in `finally` after a non-OK result sets the error from `xwr(221766)`. Content is still disposed and set to null before `return false` when validation fails. The offset comparison still fires only when `firstOffset > 0 || offset > 0` and the two differ.

Tests should pin down this behaviour rather than the names. A sequence whose files have mismatched dimensions, extensions or nonzero offsets must still fail, with the offending file's name in the error. A sequence where both offsets are zero must pass. A single multi-frame file must be accepted when its length is an exact multiple of the frame size, and rejected otherwise or when it has only one frame. A failed validation must leave the out parameter null. Cancelling the options dialog must return false with the cancel error.